Several generated native wrappers, including CATSurLimits, have a public Dispose() that calls Dispose(true) and suppresses finalization, but no Dispose(bool) overload exists. Disposing should free the native object once, only when the wrapper owns it, and repeat calls should do nothing.

The public Dispose() in CATSurLimits, and in the other wrappers I am touching, calls Dispose(true) and then GC.SuppressFinalize(this), but the class has no Dispose(bool). That call probably fails to bind, and the native object behind swigCPtr is never released. I am adding a protected virtual Dispose(bool disposing) because the public path already expects it, and a finalizer or derived class probably needs the same hook. Putting the cleanup straight into Dispose() would not give them that.

Inside a lock(this), I act only when swigCPtr.Handle is non-zero. If swigCMemOwn is true, I clear it before calling GeometricObjectsPInvoke.delete_CATSurLimits, so a repeated or re-entrant call cannot delete twice. After that I always reset swigCPtr to a zero HandleRef, so a non-owning wrapper lets go of the pointer without deleting it. The disposing flag is unused because only unmanaged state is released. The other classes get the same body with their own delete_ entry point, and each of those entry points still needs checking. Tests should cover: calling Dispose twice, the handle being zero afterwards, and a non-owning wrapper never calling delete.